When the theme is set to "System" and the "Update system theme automatically" option is enabled, the app should follow Windows' light/dark switch while it is running. Today it stays in whichever mode it loaded at startup until it is restarted, which makes that option pointless.

Right now the Windows10 class can read the current Windows mode, through the getter that checks AppsUseLightTheme being 0, and CheckForWindows10Theme. Nothing calls that again after startup, though, so Configuration.LoadedTheme stays fixed. I'll add a handler for Microsoft.Win32.SystemEvents.UserPreferenceChanged. It runs only when AutoupdateSystemTheme is on, Theme is "System", and LoadedTheme differs from what CheckForWindows10Theme reports. When all three hold, it flips LoadedTheme and calls Reload_Theme. That event fires for many preference changes unrelated to the theme, so the comparison matters: without it, any such change would needlessly reload the theme. Polling on a timer is another option, but the event is cheaper and reacts at once.

SystemEvents raises the event on its own thread, so the flip and the reload have to go through Application.Current.Dispatcher.Invoke. I'll subscribe in startup right after Windows10.CheckForWindows10(). A test should check three things: a mismatch toggles the theme exactly once, a non-"System" theme or the option being off leaves it unchanged, and an unrelated preference change does nothing.